The test for adding and deleting a document attribute creates the two association tables itself, with guessed columns, before it runs. It should use the seeded database's own tables, so the test checks the schema the program really uses.

Today NewAttributeBecomesAColumnAndDeletingItDropsIt starts with two "create table if not exists" statements. One builds tipdmassociate with three varchar(64) columns. The other builds tipdmassociateprop with two. The test does this because DeleteAttr also clears association props. The risk is that these hand-made tables have only the columns the test guessed. If the seeded schema differs, the test could pass against tables that never exist in practice, or its statements could collide with real ones. I'm also not sure the database engine accepts the "if not exists" form at all. Other test classes in the same "PDM.mdb" collection, such as the admin tests of the part-drawing relation rule, probably need the real association tables too.

So I drop the ad hoc creation and let the test run on the seeded database as it stands. Adding more setup inside the test would only repeat the guess. This depends on the seeded PDM.mdb already containing both tables with the real columns, and I still need to confirm that. The test should keep pinning the same outcomes. CreateAttr returns an empty string, and "color," shows up in the document columns. Exactly one classprops row is created. After DeleteAttr, the column and the association props are gone.